The form frm_anfrage still routes its Close-failure handling through ErrorHandler, and it imports ns_log only for that. The rest of the project is moving to the gartaria-side helpers such as cls_try and cls_msgbox. Put this form on the same error helper so it matches its sibling forms and does not depend on the old namespace.

In frm_anfrage, every Close wrapper catches the exception and hands it to ErrorHandler.p_f_err with the flags true, true, false. It also passes the step counter _i as context. The `using ns_log;` at the top seems to exist only so that ErrorHandler resolves. The other forms (the main form, frm_import, frm_progress_bar) are switching to cls_try.p_f_err with the same argument order, so this form should follow. Otherwise it keeps ns_log alive on its own.

I'll replace each ErrorHandler.p_f_err call with cls_try.p_f_err and keep the arguments exactly as they are, including the interpolated `$"{_i}"` context. I'll also drop the ns_log import. I'm not adding an alias for ErrorHandler, because the goal is to get rid of that dependency. I still need to check that cls_try resolves from inside ns_gartaria without any new using, and that nothing else in this file relies on ns_log. A build is the real check. A quick test that forces Close to throw should show the same prompt and rethrow behaviour as before, with _i in the context.